Launching a toy from the pet scene takes two different routes. With no place given, the launch goes straight to the pet scene. With a place given, it travels there from the map first. Every toy launch should reach its place the same way, through the map, with Dog City as the place when none is named, so the tests behave the same however a place is chosen.

Right now LaunchFromPetScene branches on _place. When it is null it calls GameHost.ToPetScene. Otherwise it calls TravelTo(_place) and taps the place on the map. That gives Dog City toys a shortcut that skips the map, which the other places never get. Tests launched without a place therefore run from a different starting state than the rest. The shared setup around it (sign-in, server reset) is probably what now expects the map to be the common path. I'll make "DogCity" the parameter's default and always call TravelTo. I won't keep the null sentinel and add a DogCity branch beside it, because that would leave two routes in place. The comment needs rewriting to say the place is always reached from the map.

Callers that pass no place now travel to DogCity by name. That name has to match the entry in Map/MapLocations.xml and whatever TapPlace looks for, and I still need to check that. Any caller that passes null explicitly would now hand null to TravelTo, so those callers need a look too. A test should confirm that a Dog City toy, launched with no place, still reaches the Free Play screen and starts its course.